The master classes refer to the shared ID-keyed dictionary by several names: `aa`, `mMasterData` and `dictionaryMasterData`. `aa` in particular says nothing about its contents. Every master class should use one descriptive name for this table, so the loaders are easier to read and maintain.

In this class the sorted list getter and `ReadMasterData` both go through `aa`. The getter copies the values and sorts them by descending ID. After a successful base read, `ReadMasterData` adds a debug row keyed `int.MaxValue`. Sibling masters reach the same table as `aa`, `mMasterData` or `dictionaryMasterData`. The base class `FenlariaMaster<T>` declares the dictionary as a protected `masterData`. Its constructor and `ReadMasterData` build it through `createMasterData()`, and it backs `TryGetMasterData`.

I am renaming the field in the base class. Adding aliases or properties for the old names would keep the confusion alive. The rename changes nothing about behavior. Both uses here become `masterData`. The same swap is needed in the skill set loaders, the version, chara and time-event masters, and the `Count` properties, and any other subclass still needs a look. A mechanical rename cannot change behavior, so the build compiling is the main check. A test could also confirm that the debug row still sorts first and that `Count` includes it.